Under Mono, xunit fails to discover the tests in GraphsRepositoryTests: the theory that checks each collection period (weekly, monthly, yearly) against its table and row layout breaks discovery for the whole test run. The theory should be discoverable and run on Mono the same way it does elsewhere, still covering all three periods with the same expected dates and values.

Right now EachPeriodReadsItsOwnTableAndRowLayout takes its period as IDataCollectionPoint.Period, and each InlineData attribute passes the enum member directly. An attribute argument whose type is a library enum forces Mono, while xunit reads the attributes during discovery, to load the library's assembly attributes. One of those is ThemeInfo from PresentationFramework, which Mono can't resolve, so discovery fails. The test logic itself is fine; only the way the argument is encoded in metadata causes the trouble.

I'll convert each InlineData value with CInt so the attribute stores a plain Integer, change the parameter to Integer, and cast it back with CType to IDataCollectionPoint.Period before passing it to Read. Writing the members by name inside CInt keeps the cases readable and tied to the enum, so they don't drift the way bare numeric literals could. I could instead switch to MemberData, but that is a bigger change for three cases, and CInt keeps the cases next to the test. Expected strings stay the same. A short comment should explain why the parameter is an Integer, so nobody later "tidies" it back to the enum. Any other theory in the project that puts a library enum into attribute arguments probably needs the same treatment and is worth checking.